When I add a new subtitle zone, or a new text item to an image-text zone, the effect box on its property page shows the first effect in the list. The item itself is actually set to continuous scroll (code 255). The page misreports what will be sent to the sign, and anyone who trusts it, or touches the box, can end up with the wrong effect. A freshly created subtitle or text item should show its real effect, continuous scroll, as soon as its page appears.

In the subtitle path, the new zone gets its init text and delete handler. Then `treeView1.SelectedNode = subTitleNode` runs, and the comment there notes that this raises AfterSelect and hands the zone to its property page. Only after that does `EffectObj.SetEffectCode(255)` run. The image-text path follows the same pattern. The item is added to `imgTxtObj`, then to `listBox1`, and `SelectedIndex` is set to the last entry, which probably makes the page fill its effect box from the item. `SetEffectCode(255)` comes only afterwards. In both cases the page reads the effect before it holds 255, so `CboEffect` lands on whatever the default code maps to, apparently the first entry.

The simplest fix is ordering. I'll set the effect code before the selection that pushes the object to the page, the same way the text, handler and border mode are already set before selection. I could instead refresh the combo after `SetEffectCode`, but that means reaching into the page from the creation code and keeping two paths in step. Moving one line keeps the rule the existing comment states: everything the page needs is in place before it receives the object. `ClientChange` still runs afterwards in both paths. The image-text comment says 255 is one of the codes `ChangeRtfBoxLineMode` treats as auto line mode. If that mode is applied when the item is selected, it should now apply at selection rather than only later, which fits the intent that a new item starts wrapped.

The test should cover both paths. First, select the first screen node and add a subtitle. Read the selected `S_Effects.effectCode` from `page_SubTitle.CboEffect` and expect it to equal the zone's `EffectObj.UIpm.effectCode` and to be 255. Then add an image-text zone and compare `page_Richview.CboEffect` against the effect object of the item selected in `listBox1`.